The shared static EVRAFEN parser cannot recover from a record that grows to 8192 bytes when an escaped 0x11 lands at the limit. It should drop that overlong record and still read the next valid frame, so one bad record never costs the next.

The instance EVRAFENParser already has a test showing that noise, or a trigger broken by a wrong second byte, does not lose the following frame. The static Evrafen.Parser has no such check for an overlong record. My guess is that when an escape sequence writes the byte that fills the buffer to 8192, it either writes past the end or leaves the parser stuck in a state that never goes back to hunting for a trigger. I still need to confirm which one. The fix I want is to throw the partial record away and reset to the idle state, rather than grow the buffer, because a fixed cap keeps garbage input bounded.

The test feeds Process a record opened with 0x11 0x12 0x01 and padded with 8191 bytes of 0x01. It then sends a 0x11 0x14 0x01 sequence so that the escaped byte hits the limit, and then a good frame. It asserts that RecordComplete is true. The test calls Process and RecordComplete through reflection, since the type is probably not public.